The best-fit inputs bindable still calls the step that selects best-fit inputs with a flag named for "reference data". That name no longer matches the nominal and actual input buckets the step actually fills, and the call sites need to follow the step's current parameter name. The nominal (fixed) and actual (moving) prompts must keep working exactly as before.

BestFitInputsBindable builds two prompt wrappers. The nominal one gets its items from GetNominalInputBucket and is labelled NominalsFixedLabel. The actual one gets its items from GetActualInputBucket and is labelled ActualsMovingLabel. Each creates a SelectBestFitInputsStep, passing isReferenceData: true for nominals and false for actuals. That name is misleading, because the flag really chooses which input bucket the step writes to. The step's parameter is being renamed to nominalBucket, so these two named arguments have to follow or the file will not compile. I keep the values as they are, true for nominals and false for actuals, so behaviour does not change. I pass the flag by name rather than by position so the meaning stays readable at the call site.

I am also adding a using for GARSALIA.Core. It is probably needed for a type this file refers to once the related changes land, and I still need to check that. Any other caller of SelectBestFitInputsStep that passes isReferenceData also needs a look. A test should confirm that the nominal prompt still fills the nominal bucket and the actual prompt still fills the actual bucket.